After merging the branch, the test suite is untidy. Alongside the territory-filter tests, this test class still carries two tests of HelperMethods.GetDateRangeString, the week date line printed by WeeklyOverviewPrinter. Those tests don't belong with the rest of the class. I want the date-range tests out of this class so the suite reads cleanly and builds after the merge. The date-range behaviour should still be covered somewhere.

Right now the class opens with two date-range tests. The first, DateRange_WithinOneMonth_FollowsTheDateRangeFormat, checks that a week from 20 January 2018 renders as "January 20-26" with the "MMMM dd" format and as "20-26 January" with "dd MMMM". The second, DateRange_AcrossMonthsAndYears_NamesBothMonthsAndYearsWhenAsked, covers four cases: a month boundary, abbreviated month names, a year boundary that repeats both years, and a single-month range with the year appended. They test a printing helper. Everything else in the class is about territory and save/print logic. The merge cleanup, including stray conflict markers in another file, is the moment to take them out.

Before I delete them, I still need to confirm where GetDateRangeString coverage will live. Otherwise the edge cases are lost: same month versus crossing months, crossing a year, the short month option, and the year flag. If the helper's parameters are changing as part of this work, those assertions will need rewriting anyway rather than keeping them here. The English culture field probably remains in use by the territory tests that follow, so it stays. Whatever replaces these tests should pin down the exact output strings for each of those boundaries.